The map needs a test that its tap targets stay reachable on screen in both views. Walk the real path: zoom in, enter a room, come back, enter another room, then back out of the map and start again. A player must be able to tap each window and the start button after every step.

Today the map scene built for tests puts the ten windows in one row from x -7.2 to about 7.2 at y 1. It places btn at x 0 and the BuyShip sign at x 6. The script moves the camera to -9.65 for the zoomed view, and the start view sits at 0. So many of these objects probably fall outside the visible area in one view or the other. A test that clicks them would then be tapping things a player could never reach, and any check that clicks land on screen would reject them. I am moving every tappable object into x -8..-1.6, which is on screen in both camera positions. The windows go into two rows of five, at y 2 and 0.5. Each dark cover follows its window's y instead of a fixed 1. btn moves to -4.8 and the sign to (-1.6, -2). The layout comment should say two rows, and the new range needs a comment too.

The test zooms the map and taps "alrolioWindow1_1 (2)". It goes back and taps mayakWinDown_1, and checks the scene is babushkaRoom. It then presses Back twice, clicks btn, and taps alrolioWindowRound_1. It asserts the scene is mamaDgosiRoom and that start_button sounded exactly twice. That pins down that btn works again after the map is left and reopened.